In the telephone/data line type form, picking a different structure in the structure combo does not load that structure's line data. The fields and record ID stay from the previous structure, so Save overwrites the wrong structure's line. Each structure should keep its own data line.

Right now cboEstrut_SelectedIndexChanged is empty, so changing the structure never calls GetDataReg. Even when GetDataReg runs, it only fills the fields when the query returns a row. When no row exists, the comment says the fields keep whatever they already showed. That leaves the previous structure's values, and probably its record ID, in place. The next SaveReg then updates the old row instead of inserting a new one for the newly selected structure.

The fix has two parts. The handler calls GetDataReg, and when DT has no rows GetDataReg calls ClearFields(False, True) so the fields and the ID are emptied and Save inserts. I'll update the comment to match. I still need to check what the two ClearFields flags do, and whether SelectedIndexChanged fires during form load before the combo is bound. The test seeds structures 12 and 13, then saves length 300 on 12. It switches to 13, sets length 500 and saves again. It asserts that APWRSPDA_LINHAS ends up with both 12|300 and 13|500.